The slice range check used throughout the array types is called as Module1.aex. That name says nothing about what it does. Every slicing and slice-assignment path, whether two-dimensional or vector, goes through it with the resolved bounds and sizes. Anyone reading those paths has to go and look up the helper to learn that it validates the requested range. I want the check to sit under a descriptive, discoverable name that every caller uses. That keeps the slicing code readable and easier to maintain, and it changes no behaviour.

Each slicing method first resolves negative bounds against the axis length, so -1 becomes the last index. It then calls Module1.aex with the resolved first, last and step plus the axis size. There is an eight-argument form for row and column windows and a four-argument form for vectors. After that it computes the inclusive count as (last - first) / step + 1. Nearby comments in one file say the check ensures at least one element falls in the requested range. Beyond that, the name aex and the holder Module1 give a reader nothing to go on.

I'll give the helper a descriptive home and name, ArrayHelpers.CheckSliceRange, and keep both overloads with their argument order unchanged. That way every call site stays a pure rename. I'm choosing this over a method on each array type because the same check is shared across several files, some of which call it as global::Module1.aex. A static helper keeps those global:: qualified calls working once they point at the new name. The body of the check has to move unchanged, including its exception behaviour for empty or out-of-range slices and for steps that point the wrong way. A call would only change behaviour if I altered the logic, and I won't.

Beyond this file, I have to update every other caller, including the global::-qualified ones, and the doc comment that names Module1.aex. Then I'll search the project for any remaining references to aex and probably delete the old member or forward it. Existing slicing tests should pin behaviour. They should cover negative bounds, negative steps, single-element slices, and out-of-range requests raising the same exception as before.